The UI grid that shows goods no longer compiles: it refers to the rune table row by the bare name `Rune`, which now also names the rune panels' namespace. The grid should build again and keep showing runes as it did.

The grid stores a rune in `m_rune` and takes one through `Set(Rune rune, int param)` and `SetupRune(Rune rune)`. Because the rune panel code lives in a `namespace Rune`, a bare `Rune` at global scope probably binds to that namespace before any imported `Database.Rune`, so the compiler sees a namespace used as a type. I spell the type out as `Database.Rune` in all three places. That is the same form the rune panel code already uses.

A global alias, like the one that pins `Object` to `UnityEngine.Object`, looks tempting. But an alias named `Rune` would clash with the namespace of the same name, so explicit qualification is the clean route. Behaviour should not move. `Set` still skips the rebuild when the same rune and param arrive with `EDType_Rune` already set, comparing with `==` as before. Callers of `Set` that pass a rune still need a look to confirm they hand over a `Database.Rune`. A test should confirm the grid builds and still shows a rune passed to `Set`.